The adapter scan in the LoRa networking code only considers Ethernet and Wi-Fi interfaces that are up. On a machine without such a connection, or when gateway and server run on the same host, no local address is found. Loopback interfaces should also be picked up so the tool works offline and in local testing.

Both places that walk `all_adapters` apply the same filter. An adapter is accepted only when its `OperationalStatus` is `Up` and its `NetworkInterfaceType` is `Ethernet` or `Wireless80211`. Only accepted adapters have their `UnicastAddresses` read. A loopback interface never matches this filter, so with no physical network there is nothing to bind to or report. I am adding a third alternative to both conditions so that `NetworkInterfaceType.Loopback` is accepted as well. I am not adding the `Up` check to that alternative. On some platforms loopback reports a status other than `Up`, and it is always usable anyway.

I am editing both sites together so they stay consistent. Factoring the check into a helper would be tidier, but I want a minimal change. Because of operator precedence, the new term sits as its own `||` operand and the existing `&&` pairs are unaffected. One open question is whether later code picks the first matching address, because loopback could then win over a real NIC. The code after the filter still needs a look for that ordering. A test should confirm that a host with only loopback yields 127.0.0.1, and that a host with an Ethernet adapter still gets the same address it got before.